When frames of a footage are exported as images or as a video, their image processing does not match what the viewer shows. The exporter applies its own approximation of contrast, brightness, gamma and per-channel brightness instead of the footage's actual processing. A frame with, for example, a brightness setting comes out with different pixel values than on screen. Exported frames should go through the same processing, with the footage's processing parameters, that the display uses, so that an export looks like what the user sees. Orientation, mirroring and overlays should stay as they are.

Today `Frame` reads image `image_no` of the footage into a managed `byte[]` and hands it to `ToBitmap`. That method demosaics each pixel from its 2 x 2 Bayer cell, or takes the pixel itself when there is no mosaic, and makes grey from luminance when `color` is off. It then pushes every channel through look-up tables built by `Tables`. Those tables are a hand-written model of the processing: contrast stretched around 128, brightness added as 2.55 per step, a power curve for gamma, and the red, green and blue brightness added per channel. That model is the cause of the mismatch. It is not the processing the display runs, so any non-zero parameter gives export pixels that differ from the screen. Tuning the tables would only chase the native behaviour and drift again, so I want the export to run the native processing itself.

The plan is to build a native image for each frame. I create it with `Module1.CreateImage`, set it up with `Module1.bux` for the width, height, 8-bit format and Bayer format, and use mono or colour sensor format depending on whether `color` is off or the footage has `ColorMode() == 0`. I read the footage straight into the image's raw Mat, fill its display Mat, apply `ImageProcessing(img, footage.ProcessingParameter())` and then `Module1.bwp`. Last, I take the processed Mat. `Module1.cof` releases the image in a `finally`, so an exception from the footage read or from the processing does not leak native memory. I still need to check that `ImageProcessing` transfers every field of the parameters the viewer uses, including the per-channel brightness.

The Mats are reached at fixed byte offsets into the image: 340 for raw, 56 for display and 280 for processed. I read their rows with `Module1.cyy`. These offsets tie the code to the native layout, so I keep them as named constants with a comment. They probably deserve a look whenever that struct changes.

`Module1.bwr` can already give a bitmap over the processed pixels, but I avoid it. Mono's GDI+ reads a 24-bit bitmap over foreign memory as 32-bit, so the export would be garbled there. Instead I allocate a managed `Format24bppRgb` bitmap and copy row by row with `Buffer.MemoryCopy`, `3 * width` bytes per row into each stride. Because I take each row pointer from `cyy`, padding in the Mat does not matter. The display fill is different: it writes through the row-0 pointer as one contiguous block, one byte per pixel in mono and blue, green, red in colour. That assumes a continuous Mat, which is worth confirming. Mirroring, rotation and overlays keep working on the returned bitmap as before.

I keep the demosaic in the new `Display`, now over raw pointers, and drop the tables. There are three cases. Without a mosaic the pixel is copied as grey. A mosaic in mono becomes its luminance with the 299/587/114 weights. A mosaic in colour is written in blue, green, red order. The edge clamping, through `Math.Min(x & ~1, width - 2)` in `Display` and the clamps inside `At`, stays unchanged, so odd widths and heights still stay in bounds. A footage with `ColorMode() == 0` is treated as mono even when `color` is set, which matches the format chosen for `bux`.

A test should fix the behaviour that was wrong. It makes a small footage, sets `Brightness(20)` on its processing parameters, and exports image 3 as PNG without colour. It then asserts that a middle pixel equals exactly (40, 40, 40), the value the native processing gives. The old tables would give something else, so the test pins the export to the display's processing.